The powerup shop button class is hard to read and maintain because many of its names say nothing about what the values do. The period between price drops, the elapsed time and the duration that drives the price are stored and passed under names that sound like tutorial or animation state. Several locals, such as the alpha values in the panel update and the computed price, have meaningless names. I want every one of these renamed so the names match their roles, with no change at all to pricing, timer or display behaviour.

Right now the class keeps an int field named currentanimationstep, but it only ever holds the value passed as gmult. That value is the divisor in the price formula and the numerator of the drop period. Another field, lasttutorialtimedisp, holds the result of dividing that value by cost. Update passes it to timer.dal as the period between price drops, and the existing comment there already says so. The parameter tutdisp is the elapsed time that CQ.D reduces against the duration. Update's piccs is the elapsed time, which the DG wrapper's doc comment already describes as "the elapsed time". None of these names describes the value it holds, so every reader has to rebuild the meaning from the arithmetic.

The cause is plain naming, not logic, so a rename is the whole fix. I want gmult and currentanimationstep both to become duration, because they are the same quantity. Both tutdisp and piccs become elapsed. lasttutorialtimedisp becomes dropperiod, matching the comment in Update. In the constructor, micost becomes exactcost, since it is the unrounded value that CostGold is rounded from. In UpdatePowerupPanel, num and num2 become starsalpha and pricealpha. Each name follows the group of controls whose alpha it sets: the stars panel, icon and required-stars text, then the price panel, gold icon, price and timer pieces. In the name lookup, x becomes name. I leave the expressions exactly as they are. Rewriting formulas at the same time would mix a behaviour change into what should be a reviewable rename.

One trap is shadowing. Once the constructor and Configure take a parameter named duration, the field of the same name has to be written as this.duration everywhere. Configure already reads this.currentanimationstep in the drop-period expression, so after the rename that becomes this.duration. It still gets the value assigned at the start of Configure, so the result is the same. In the constructor the drop period uses the parameter directly, which is also unchanged in effect. I also update the doc comment on Configure and the constructor comments that mention gmult and micost, so the prose matches the code.

The public methods Configure, Update and the two C overloads change parameter names but not their signatures. Positional callers such as DG keep compiling. Any caller that uses C# named arguments with the old names would break, so I still need to search the project for that. The private fields are used only inside this class as far as these methods go. I should still check for reflection or serialization that refers to them by name, though that is probably unlikely.

The unguarded divide in the constructor, noted in its comment, is outside this task. I carry the comment over with the new name rather than mixing a fix into the rename.

A test should pin down that behaviour is identical. For fixed inputs, constructing the button and calling Configure should give the same CostGold, the same timer start value and the same drop period. That includes the Configure branches where duration or cost are at or below their thresholds. Repeated Update calls with a given elapsed value should lower CostGold on the same frames as before. The alpha values applied in UpdatePowerupPanel should match for both the diamond-purchase and normal cases.